Activity names that are too long for their column are not shortened reliably. In this header caption, and in the matching name labels of the report and the todo "from" dialog, long names can spill past the column or be cut wrongly. Each label should show the longest prefix that fits, while short names stay whole.

Right now lblHeader3 turns on AutoSize, sets the text, and then drops the last character while lblHeader3.Width is greater than lblText.Width. That only works if AutoSize has already resized Width. The label is not yet added to this.Controls when the loop runs, so Width probably does not track the text at that point. The loop can then stop too early or never trim at all. PreferredWidth is calculated from the text and font directly, so I'll compare that instead. Once AutoSize is turned off, I'll set Width to PreferredWidth myself so the final size matches the trimmed text. I'm not relying on layout for that.

The same loop appears for TextLabel in the report and in the todo "from" dialog, measured against wLab and l_Width_Text. Those need the same fix. Tests should check three things. A short name like "Yoga" stays whole, with a width at least its PreferredWidth and no wider than the column. A long name becomes a proper, non-empty prefix. Its width falls within the column. I'll also make the Ui.Answer helper close the box when a step fails, so a failed assertion can't leave a modal dialog hanging.